Three bugs on the end-of-round screens need fixing. The high-score label shows the previous best even after the player has just beaten it. Closing the upgrade panel never plays the guide's fade-out. Pressing Retry on the game-over screen squeezes the Continue button instead, and it sets Continue's click guard. Retry should animate itself and track its own clicks, so the screens stay consistent and responsive.

In this screen's setup, the high score is raised only after Labels has already written the labels. When the current score beats the stored best, Globals.PlayerHighScore gets updated, but HighScore.Text keeps the old value until some later non-main score change refreshes it. The simplest fix is to set HighScore.Text right after the comparison. Moving the raise ahead of Labels would also work, but that depends on the order Labels expects, so I'd rather not touch it. The close handler checks HasNode("Hand"), which only looks for a direct child. The guide's hand actually sits under DarkBackground/CenterContainer/UpgradePanel, so the check never passes and upgrade_guide_disappear never plays. I'll use the full relative path. OnRetryPressed uses ContinueClicked and squeezes Continues, which looks copy-pasted. It should use RetryClicked and squeeze Retry. I need to confirm a RetryClicked field exists, or add one.

The sibling end-of-round screens have the same high-score and Hand problems. One of them also squeezes Continues from its retry handler, so those need the same fixes. Tests should pin down three things. The HighScore label should read the new best ("1") right after game over. Pressing Retry should leave exactly one Tween on the Retry button. The guide fade-out should run when the panel closes with the hand present.